The collision-trigger handlers on characters such as Lancer name the hit character `value`, which says nothing about what it is. Readers of the attack and buff callbacks should see at once that the argument is the other character inside the area, consistently across all characters.

In Lancer, TriggerAttack receives the trigger and a Character called `value`, then deals 70% of BaseStat.Power times BoonedPower to it, with a critical roll from BattleUtility.Critical and CriticalKnockback, and plays SFX once. The name `value` reads like a generic event payload and hides that this is the character that entered the lance area. Renaming it to `other` matches the usual collision naming and makes the comment about hitting several foes easier to follow. This is purely a rename of a local parameter, so behaviour, damage math and the sound call stay the same.

The same handler pattern repeats in MobCommander, Barong, EyeDemon, GorillaBarong and Enchanter's BuffAlly, so I rename the parameter in each to keep them uniform; probably other characters share it and need a look too. Because the handlers are hooked up by delegate signature, the parameter name doesn't affect the subscription. No new test is needed beyond confirming the project compiles and area hits still damage every character inside.